The data resource classes in Veltafen.DataResources write their accessors as one-line methods with the braces on the same line, and this does not match the brace-per-line style the rest of the code uses. Reformat them to the project style so the code reads the same everywhere. Behavior must not change.

The bonus data class has five accessors: GetEffect, GetTime, GetFormula, GetInventoryItemType and the GetStoreDataType override. Each is a single line that returns either a field or a fixed enum value, InventoryItemType.bonus or StoreDataType.bonus. The food, tool, ingredient, weapon, charge-element and enemy resource classes have the same compact accessors, and so do the inventory getters in PlayerAPI. I want each method body on its own lines with the braces on their own lines and a blank line between methods. That matches the multi-line methods that already exist, such as the constructors and GetEnemyLocations.

This is formatting only. The signatures stay the same, the override stays an override, and the return values stay the same, so callers and subclasses are not affected. I use the same layout in every touched file so the style doesn't drift again. The Load null-handling in the inventory file is a separate behavioral change, but I make it alongside this one. No new test is needed here. A compile check plus the existing tests that read these resources should confirm the enum values and fields come back unchanged.